The SAT rule CFDI40-P-DR-019 (a TrasladoDR or RetenciónDR with TipoFactor Tasa or Cuota must carry TasaOCuotaDR and ImporteDR) is not a complete rule yet. It has a per-list check, but nothing gives it its code, description, category or severity, decides when it applies, or runs it over a payment complement. It should work like the other payment rules. It should be fatal, run only on payment CFDIs that have a Tasa or Cuota DR tax, and report every offending tax across all payments and related documents in one result with a structured failure list.

Today this part of ReglaImpuestoDrTasaCuotaConImporte holds only the private ValidarLista helper. It walks one tax list and skips any entry whose TipoFactor is not in FactoresConImporte. It reports "falta TasaOCuotaDR" when the rate is null. It reports "falta ImporteDR" only when the rate is above zero and Importe is exactly 0, because ImporteDR is a plain decimal and a zero rate can honestly give a zero amount. Its messages use 1-based payment and document positions passed in by the caller. Nothing here implements IReglaSat, exposes a code, or iterates payments. So the rule either cannot be picked up by the engine or has its contract split somewhere less obvious.

I want this file to become the rule's face, following the pattern used in ReglaImpuestosPExentoSinImporte. The class declares IReglaSat and carries Codigo "CFDI40-P-DR-019", the description, CategoriaRegla.Pago, NivelSeveridad.Fatal, AplicaA and Validar. The list helper moves to the other partial file so the public contract and the per-tax detail stay apart. I also define FactoresConImporte here as an ordinal set of "Tasa" and "Cuota", because AplicaA needs it too. It is currently referenced from elsewhere, so the old declaration in the other partial probably has to go to avoid a duplicate member, and ValidarLista must still compile against it there.

Validar follows the sibling rules such as ReglaImpuestoDrCatalogo. It loops over every payment and every DocumentoRelacionado and runs the list check on TrasladosDR as "TrasladoDR" and on RetencionesDR as "RetenciónDR". It passes i + 1 and j + 1 so the messages stay 1-based. It collects everything and does not stop at the first problem. If nothing fails it returns Ok. Otherwise it returns one Falla joined with " | " and the raw list under datos["fallas"], so callers can show the failures individually. AplicaA checks that the type is Pago and that Pago is non-null. It then checks that some DR has a traslado or retención with a Tasa or Cuota factor. Exento-only documents then never reach Validar, and the null-forgiving ctx.Pago! in Validar is justified.

The comparison is ordinal on purpose, so "tasa" or "TASA" are not treated as Tasa/Cuota. Those entries are skipped both by AplicaA and by the helper. That behaviour should be kept consistent and written down, not silently changed. A payment that has documents without taxes simply contributes nothing.

Tests should cover these cases:
- Tasa with a null rate gives "falta TasaOCuotaDR".
- Tasa with a 0.16 rate and Importe 0 gives "falta ImporteDR".
- A zero rate with a zero amount passes.
- Retenciones are checked the same way as traslados.
- Messages carry the right 1-based payment and document numbers.
- Multiple failures appear both in the joined message and in datos["fallas"].
- The severity is Fatal.
- AplicaA is false for non-payment CFDIs, for a null Pago, for Exento-only taxes, and for lowercase "tasa".